Changing the ball size factor in the settings dialog and pressing "Übernehmen" has no visible effect. The new size only applies once the window is resized. It should apply right away, so users see their setting take effect without resizing the window.

When the dialog applies its values, it sets PPMGlobals.PPM_Init = 1 and Showraum_zeichnen = 2. That rebuilds the PPMobile, but nothing recomputes the ball dimensions from the new factor. Kugel_d_min and the derived values per ball, such as Kugel_d_Decke, probably keep their old sizes until a resize calls PPMProcs.Groessen(). I could copy the size calculation into the dialog. It is cleaner to call the owner's PPMProcs.Groessen() directly, since that is the resize path and it already sets PPM_Init and Showraum_zeichnen. The two explicit assignments then go away. The Neue_Rotation, Neue_Drehachse and neue_Ballbewegung flags stay as they are. The cast of Owner to PERPETUUM_MOBILE assumes the dialog is always opened from the main form, which I should confirm.

The existing dialog test gets an extension. It lets the animation run and records Kugel_d_min and the largest Kugel_d_Decke. Then it sets KgGrFaktor from 10 to 20, applies, and runs again. It asserts that the new Kugel_d_min is 2·d_alt or 2·d_alt+1 to allow for rounding, and that every ball's Kugel_d_Decke now exceeds the old maximum.